When the news list fails to load because the backend is unreachable, the app shows no message, and the news page is left unusable. Sorting and searching can break because the list was never set up. Users should see the generic error alert, and the page should still sort and search, showing no results.

Right now the news view model keeps _newsList and _newsUnchanged unassigned until a load succeeds. Its catch block only calls newsException.ToString(), which throws the failure away. With the backend down, the user gets no alert, and anything that sorts or searches the list afterwards probably hits a null collection. My fix is to create both collections up front, where they are declared. Then the catch can call SetDataError, the way other view models report errors with Labels.Alert_GenericErrorMessage. I prefer this to adding null checks in each filter and search path. Empty collections keep every caller simple, and the page shows an empty state on its own. The reports view model needs the same kind of try/catch around its loading.

The test signs in, takes the first dashboard news item, and disposes the backend. It then opens the item, answers the alert, and checks the generic message. Next it picks the first option in the filter sheet and searches for "tea". Finally it asserts that NewsList is empty.